The SQL for each picker list (warehouses, goods, customers, suppliers) is written out in more than one place. BusinessControlComm repeats the warehouse, goods and supplier queries inline in every Init method. PopupEditM2 in the report component keeps its own private copy of the Warehouse, Goods and Customer queries. If a column or the sort order changes in one copy, the other pickers drift apart and show different rows for the same module. One authoritative list per module is wanted, shared by the Eip pickers and the report popup, so they always agree.

Today each InitXxx method in BusinessControlComm passes a literal SELECT to Init, which runs it through DataAccess.Query and binds the resulting table with code and name captions. The warehouse and goods queries each appear twice, once for the multi-select and once for the single-select. Separately, PopupEditM2 holds a ModuleTables dictionary with the Warehouse, Goods and Customer queries keyed by its Module string and queries it the same way. Nothing ties these copies together, and that duplication is the whole problem.

I'll move the queries into a single private dictionary in BusinessControlComm keyed by module name: Warehouse, Goods, Customer and Supply. I'll add a public SelectList(module) that runs the matching query. Init then takes a module key instead of raw SQL. Keying by the same strings PopupEditM2 already uses for Module lets the popup call SelectList(Module) directly and drop its own dictionary and its Torvoza.Core using. I could have exposed the SQL strings as public constants instead. But then every caller would still do the querying itself, and a shared entry point that returns the DataTable is the smaller surface. Customer has no Init method here, but it has to be in the dictionary for the popup. I'm adding Supply because the supplier picker now goes through the same path.

There are edge cases. An unknown module key now throws KeyNotFoundException from the dictionary lookup. That matches the popup's previous behaviour, since it indexed its dictionary the same way. The useRight, filter and withShutout parameters remain unused, as before. The report component now references Torvoza.Eip directly, so its project probably needs a reference to that assembly; I still need to check how the projects are wired.

Tests should pin down that each Init still binds the same columns and rows, and that SelectList("Customer") returns Customer_ID and Customer_Na ordered by ID. While touching the tests, I'm also pulling the repeated reflection calls to OnClick and OnValidated into a protected Raise helper on the test base. That keeps the existing warehouse and shelf tests readable without changing what they assert.